The loop that parses the comma-separated numeric tokens from a data row into the Data grid uses the names `nums`, `num` and `num2`. They read as near-duplicates and hide what each one holds. One is the list of raw text pieces, one is a single piece, and one is the parsed number. Anyone reading or fixing the hex, binary or decimal parsing has to keep sorting them out. I want clearer names so the parsing is easier to follow, with exactly the same behaviour as now.

Right now the code trims the row and, when the first comma-separated chunk contains a space, drops everything up to the first space (the directive, such as db). It then splits the rest on commas into `nums`. Each `num` is classified. Any "h" anywhere in it selects hex with trailing h/H trimmed. A leading "&" selects hex. A leading "%" selects binary. Anything else non-empty is read as decimal through Convert.ToInt16. The result goes into `num2`, which is stored as a short into Data[x, y], and x advances. The only problem is naming: `num` is really unparsed text and `num2` is the value, so the names point the wrong way.

I am renaming the collection to `tokens`, the loop variable to `token` and the parsed result to `value`. I am not restructuring the branches or pulling out a helper. A helper might be tidier, but it would widen the change, and the goal here is clarity with no risk. The existing comments cover the quirks: "h" matched anywhere, and empty tokens still writing 0 and advancing the cursor. They stay true unchanged, so I leave them.

Because this is purely a rename inside one loop body, nothing else should need to change. The names are local, though `value` deserves a quick check that it doesn't shadow anything in the enclosing scope. A test should check that a row mixing hex-suffix, &-prefix, %-binary, decimal and a trailing comma gives the same Data contents and x/y advancement as before.